The field heatmap cell styles break on machines using a culture with a comma decimal separator, such as German. The alpha values come out as "0,82" and the browser drops the colors. The inline CSS should use a dot separator whatever the current culture is.

The style builder uses ordinary interpolated strings, and those format with the current culture. The `{...:F2}` alpha values in `metaText` and in the `background: hsla(...)` declaration get the culture's decimal separator. Under a comma culture this makes invalid CSS: the commas inside `hsla()` turn into extra arguments, so the browser ignores the declaration. The `F0` values for hue, saturation and lightness print no fraction, so they are not affected in practice. `labelText` and `valueText` have no `F2` parts. I can't say how `labelAccent` is built, so that still needs a look.

I will wrap only the two strings that contain `F2` values in `FormattableString.Invariant`. Adding `ToString(CultureInfo.InvariantCulture)` to each value would be noisier. Changing `CurrentCulture` globally would also affect UI text that should stay localized. A test should set `CurrentCulture` to de-DE, build the style, and check that the output contains "0.82"-style alphas and never a comma decimal.